Loading a saved bag is too strict. Today a stack that breaks its item's stack limit or weight rules, or that sits in a slot past the bag's current capacity, makes the whole load fail. Only items the catalog doesn't know should be refused.

Right now `Inventory.Load` checks every incoming stack against several rules. It throws `ArgumentOutOfRangeException` for a slot below 0 or at or beyond `Capacity`. It throws `InvalidDataException` for an unknown item id. It also throws `InvalidDataException` for a quantity outside 1 to `StackLimit`, and for a weight that doesn't fit the item's `Weighed` rule. Any one bad stack rejects the whole bag. That is probably too brittle for stored data, for example when a catalog limit changes or when capacity differs at load time. I'll keep only the unknown-item check, since an id the catalog can't resolve leaves nothing sensible to put in the slot.

The staging array `next` is still filled completely before `Array.Copy`, so a throw still leaves `_slots` untouched. A slot index outside `MaxSlots` would now fail on the array write, before the copy. The doc comment needs rewording to say only that unknown items throw.

In the test, I'll rename it to `A_bag_loads_only_items_its_catalog_knows`. I'll drop the oversize-stack, carp and `BaseSlots` assertions. I'll keep the `block.gold` throw, plus the check that slot 0 still holds 5 afterwards.